The generator service carries some dead weight: the two preview methods each declare a GenerateResult local that nothing appears to read, and the generate path copies its deserialized body into a throwaway variable before defaulting it. This noise clutters the code and probably draws analyzer warnings. I want it tidied without changing any behaviour.

In the generate path, a successful response is read with ReadFromJsonAsync<GenerateResult>() into a local r, and then result is set to r, or to a new GenerateResult when the body is null. The extra variable adds nothing, so I can apply the null-coalescing to the awaited call directly. The existing comment about a null body becoming a default result still holds. The later log line reads result.IsSuccess, and result is still never null, so that line stays correct. In the generate-preview and generate-pdfme-preview methods, each builds a GenerateResult result = new() right after creating the HttpClient. It looks unused. Before deleting it I still need to check the rest of each method to confirm that result is never assigned or returned further down.

Code outside these methods also needs a small change. The same cleanup fits the startup subscriptions, where "-NoWait" and "-EventConsumer" carry a $ prefix with nothing to interpolate. This is purely a refactor, so existing tests should pass unchanged. The one behaviour worth pinning down is that a success status with a null JSON body still produces a non-null default GenerateResult.